The COM-facing wrapper that forwards calls such as AS_ApplyUpdates, AS_GetRecords, EjecutarSQL, Generic, ProgramLogin and the others to the service client is hard to read. Its locals have numbered names like obj2, obj3 and objArray2, many are declared up front and set to null only to be overwritten, and one type check carries a condition that can never matter. I want these methods tidied so each reads plainly, without any change in what COM clients see: the same return values, the same out and ref values, the same retry and error behaviour.

Every method here has the same shape. It calls this.com, catches FaultException, then CommunicationException and TimeoutException, each of which calls InicializaServer and retries once, and then a general Exception catch. The logic is simple, but it is buried under numbered temporaries. AS_ApplyUpdates declares obj2 outside the try, uses obj3 inside it and obj4 in the timeout catch. EjecutarSQL declares num and objArray up front and reuses them across blocks, and a cast input and a null-initialised out buffer come before every call. None of this carries meaning, and it makes the three near-identical call sites look different when they are not.

My plan is to give each call site its own locally scoped variables with descriptive names, result for the return value and dataOut for out arrays, declared where they are used. C# treats the try block and each catch block as separate scopes, so the same name can appear in each without clashing. That makes the parallel structure obvious. Out variables need no null initialiser, because the call assigns them. Where a cast value is used only once, as in AsignaEmpresa, GenerarRMT, BuscarPathProgramaArreglo, EjecutarSQL and ProgramLogin, I can cast inline in the argument.

I am choosing not to fold the retry into a shared helper, even though the repetition invites one. Out and ref parameters such as ErrorCount, OwnerData, RecsOut and objArray do not pass easily through a delegate. The per-method differences also matter: the DBNull substitution in AS_ApplyUpdates and resetting Params to "" in AS_GetRecords are two of them. A helper would move more than I want to move in a cleanup. Renaming and tightening scope keeps the control flow exactly as it is.

One condition in AS_GetRecords is dead. It tests Params for object[] and also checks that it is not DBNull. A value that is an object[] can never be a DBNull, so the second half is always true, and I can drop it. The objArray declaration there also loses its null initialiser. Both branches of the if assign it before use, so definite assignment still holds.

Some edge cases need care. In AsignaEmpresa and the other methods, the casts stay inside the try, so a non-array input still surfaces as an InvalidCastException through the general catch, as the comment there describes. In ProgramLogin, g_data_in must still be stored before the call. Params must still become "" after each successful GetRecords path. The null-to-DBNull.Value mapping must remain on all three AS_ApplyUpdates paths. I leave the behaviour of a second failure inside a retry catch untouched; that is outside this cleanup. I do not expect anything outside these methods to change, since every signature stays the same.

A test should confirm the behaviour is unchanged, using a fake for this.com. AS_ApplyUpdates should return DBNull.Value when the client returns null, both on the first attempt and after a CommunicationException or TimeoutException retry. AS_GetRecords should send a scalar Params as a one-element array, pass an object[] through as is, and leave Params equal to "" afterwards. EjecutarSQL, Generic, BuscarPathProgramaArreglo and ProgramLogin should copy the client's out array and return code back to the caller. A non-array pDataIN should still be reported through the general catch path.